The generator manager no longer fits the DOE manager contract. DOEAbstractManager is now meant to be implemented as an interface, not inherited as a base class, so this class's `override` members and its inheritance no longer match it. The generator manager must still attach to GameObjects as a Unity component with serialized fields. It must also keep working as a manager for DOEAnimation tweens: tracking its source, counting playing tweens and firing OnComplate once.

Right now DOTweenExtendedGeneratorManager derives directly from DOEAbstractManager. It marks Source, CountOfPlayingDOE, IsPlaying, DOEStarted, DOEStoped and ManagerOfDOEExecutableChanged as overrides. Since DOEAbstractManager is probably an interface now, those overrides have nothing to override. The class also loses whatever Unity component base it used to get through that abstract class. Yet it relies on [SerializeField] fields such as buttons and the template object, so it has to be a MonoBehaviour to be added in the inspector and to have those fields serialized.

The fix is to make MonoBehaviour the base class and list DOEAbstractManager after it alongside IDOEExecutable. C# allows only one base class, so DOEAbstractManager has to sit in the interface position. The members become plain public implementations with the same bodies. The counting logic stays as it is: DOEStarted increments the counter, DOEStoped logs an extra stop and holds the counter at zero instead of letting it go negative, and a manager change is treated as a stop. I could instead keep an abstract base class that derives from MonoBehaviour. But that would go against the interface form the rest of the code now expects, so I am not taking that route.

Other managers that still use `override` against DOEAbstractManager need a look, along with any code that casts to it as a class. A test should check that the component can be added to a GameObject. It should also check that DOEStarted and DOEStoped calls move IsPlaying and CountOfPlayingDOE as expected, that an extra stop leaves the count at zero, and that OnComplate fires once when the count returns to zero.